The facility upgrade popup shows a "next" production value that is too high. The base per-minute amount gets counted twice, so the next-level figure cannot be compared honestly with the current one. The next value should be computed exactly like the current value, giving players an accurate picture of the upgrade.

In the upgrade section of UIPopup_FacilityEvent, the previous effect is shown as GetStat(nLevelO) times 60, formatted to two decimals. The next effect adds Base.producted_amount_per_minute to GetStat(nNextLevelO) before multiplying by 60. The comment claims this asymmetry is intended. However, GetStat already includes the base per-minute amount. The next label therefore counts the base twice and overstates the hourly production by 60 times the base rate. I should still check GetStat to confirm it folds the base in; the current-level label relies on that same assumption.

The fix is to drop the extra addend, so both labels use GetStat and the same per-minute to hourly conversion. I also need to correct the misleading comment. Adding the base to the previous value as well would be wrong, because it would double-count on both sides. A test should check that, for a facility with a nonzero base, the next label equals the label_facility_production_value string filled with GetStat(next) times 60 in F2 format.